In the lighting calculation dialog, if the selected entry changes while a background calculation is still running, the finished result is applied to the new entry. Results from a stale run should be dropped and the dialog returned to an idle, usable state.

Right now the method disables BtnAuto, BtnManual and BtnPlan, sets TxtBusy to "Расчёт…", runs calc on a worker thread, and then always dispatches Done(list, error, req, empty) back to the UI. Nothing checks whether Entry is still the same object it was at the start. If the user switches entries during a slow calculation, Done fills in layout options that belong to the previous entry. I plan to capture Entry in a local before Task.Run and compare it with ReferenceEquals inside the dispatched callback. If it still matches, I call Done as before. If not, I skip Done and only clear TxtBusy and re-enable the three buttons, so the dialog does not get stuck busy.

I could also use a cancellation token or a run counter. But calc takes no token, and Entry identity is exactly the condition that matters here, so a reference check is the smallest fix. One edge case needs a look. If the user switches entries and starts a new run that is still going, the stale callback re-enables the buttons early. A run counter would probably be needed to prevent that. A test should switch Entry mid-calculation and check that Done is not applied, the buttons are re-enabled and TxtBusy is empty. It should also check that an unchanged entry still reaches Done.